The poker schedule tournament detail pages, along with a few related pages such as cash game tabs and the casino finder, are cluttered with throwaway locals. A value is fetched or built, stored in a variable, and then immediately returned or assigned. ConstructTournamentDate also copies its parameter into a second name before mutating it. This noise makes the code harder to read and hides the fact that ConstructTournamentDate mutates the instance passed in. The wanted outcome is the same behaviour with these pass-through locals gone, so each method states directly what it returns or assigns.

Today the tournament details page follows one habit throughout. The refresh path calls ConstructTournamentDate on the refreshed tournament, stores the result in TournamentDateConstructed, and then assigns that to CurrentTournament. The detail fetch awaits BusinessService.GetTournamentDetailsRefresh into upcomingCompleteList and returns it. GetTournamentEntrants and RefreshTournamentEntrants each await into entrantsList and return it. The entrant sort builds listSorted from a LINQ orderby on playerName and returns it. In the navigation handler, both the isPrevious branch and the not-isPrevious branch build a SegmentDefinition array named opts and then assign it to TabPageSegments.

None of these locals carries meaning. The worst case is ConstructTournamentDate, which copies tournamentToConstruct into tournamentData, writes Date, DayOfWeek, DateFormatted and TimeFormatted on it, and returns it. Because Tournament is used as a reference here, and the comment already says the fetched tournament is changed in place and the same instance is returned, the extra name suggests a copy where none exists. I plan to rename the parameter to tournament, drop the alias, and mutate and return the parameter directly. That keeps the in-place contract the comments describe and makes it visible.

I considered a bigger change, such as turning ConstructTournamentDate into a void mutator or making it return a fresh copy. Either would change semantics that callers rely on, since CurrentTournament is assigned from its return value, and the refresh comment points out that entrants are refreshed for NavigationParameter.currentTournament, not for the reloaded CurrentTournament. I am not touching that behaviour. This is a readability pass, so every call, argument and ordering stays the same, including the await order, where CurrentTournament is set before the entrant refresh runs.

The edge cases are mostly about making sure nothing observable moves. Returning await directly instead of awaiting into a local behaves the same, so exceptions still surface at the same await. The sort keeps the same query expression, so the default string comparer, nulls sorting first and stable ordering of equal names all hold, as the comment says. The null-input branch that yields an empty list is left alone. For the segment arrays, TabPageSegments now gets the array in a single assignment instead of via opts. If its setter raises property-change notification, it still fires once per branch as before.

The same pattern exists elsewhere, and I want the sweep to be consistent. The flight-aware tournament page has the same pass-through locals in its refresh, GetTournamentDetails, ConstructTournamentDate, RefreshTournamentEntrants, GetTournamentEntrants, GetFlightEntrants and both segment branches. The cash game tab's SetupSegmentedControl, the schedule page's segment setup and the casino finder's tournament and cash game fetches need the same treatment. On the tournament layout page, the (int) cast around Device.OnPlatform in the GameNamelbl height is dropped. I need to check that Height accepts the OnPlatform result type without it, since that line changes more than naming.

There is little new logic to test, so tests should pin down the behaviour the refactor must preserve. ConstructTournamentDate should return the very same instance it receives, with Date, DayOfWeek, DateFormatted and TimeFormatted filled from startDateTime. The entrant sort should order by playerName with nulls first, keep equal names in their original order, and return an empty list for null input. TabPageSegments should hold the expected indices and texts for both isPrevious branches. Each action should call ShowTabIndex with its matching index.